When the motion configuration file fails to load, or the number of installed axes differs from the number defined, the setup shows a message but still goes on and switches on the servos for every defined axis. It should stop after showing the message, so no servo is powered from a bad or mismatched configuration.

Right now the init path calls cmmGnInitFromFile on Default.cme2 in the system directory. If that returns non-zero, it calls cmmErrShowLast and then carries on. In the other branch it compares validAxes from cmmAdvGetNumAvailAxes with definedAxes from cmmAdvGetNumDefinedAxes and pops a warning MessageBox on a mismatch, but nothing stops the setup. The existing comments say as much: after either failure, execution reaches the code that switches on the servos for each defined axis. Enabling servos on hardware whose configuration failed to load, or whose axis count doesn't match, is exactly what should not happen.

The smallest fix is an early return right after each message, plus updated comments. A flag checked around the servo loop would also work, but it spreads the guard out without any gain. I should probably check whether anything after the servo block, such as timers or UI state, still needs to run on failure, because a return skips it. A test should confirm that a non-zero init result and an axis-count mismatch each produce no servo-on calls, and that matching counts still enable every axis.